Each profile curve type transforms its start point with its own copy of the same Unset check. One of those copies even explains why the check exists. Four copies can drift apart, and a missed copy would let an Unset start point come back as a junk coordinate after a move. They should all share one behaviour.

In the abstract base class, the TwoAxisProfileCurve transform builds its new StartPoint as "StartPoint == Point3d.Unset ? Point3d.Unset : amount * StartPoint". The same expression is repeated in at least three other places that build transformed copies, including ThreeAxisProfileCurve. Only the ThreeAxis copy carries the comment explaining the guard: a transformed Unset point no longer compares equal to Unset, so "no start point chosen" would quietly turn into a real-looking point. That rule belongs in one place. A protected helper on the base class that takes the Transform fits, because every subclass already reads StartPoint from there. The comment moves onto it as documentation, and each call site becomes a single call.

Orientation has the same kind of guard for Vector3d.Unset. I am leaving it inline for now, since it is a different type and appears only once. A test should pin down two things. First, an Unset start point stays exactly Point3d.Unset after translation and rotation. Second, a set start point transforms the same way the curve does.